The booking types in the filtering code are still called by placeholder names: the first type, the second type and an "advance" type. Nobody reading the filters can tell which checkbox means financial-accounting bookings, which means accruals and which means import bookings. Other parts of the application, such as the collective voucher and the bookings window, already talk about accruals and imports. The filters should refer to the same meaningful type names, so that code and user interface agree and the filters stay easy to follow. What each flag selects must not change.

FilterManager has two places that pick bookings by type. The first is the block that fills the distributed and non-distributed grids. The second is FilterByType. Both take three Boolean flags. Each set flag adds the bookings of one BookingTypes member to the result: Type1 for the first flag, Type2 for the second and TypeAdvance for the third. The grid block also splits the result on b.Distributed. When all three flags are off, the result is emptied. A comment even has to explain that the third flag selects TypeAdvance, because the name alone says nothing.

The enum is getting real names. The first type becomes Fibu, the second Accrual and the third Import. The new collective-voucher control and the bookings form manager already use BookingTypes.Accrual and BookingTypes.Import. This file probably no longer compiles until it follows the rename. I could keep the old members as aliases with the same values, but then every filter would read one way and the rest of the code another. The point is to get rid of the placeholder names, not to keep two sets. So I replace each reference one for one and fix the comment on the third flag to say Import. The Topal import is being moved to descriptive account type names at the same time, so this is part of a wider cleanup of the API names.

The mapping must stay exactly as it is. The first flag means Fibu, the second Accrual and the third Import, in both the distributed and the non-distributed branch and in FilterByType. The all-flags-off handling and the Distributed split are not touched. One thing still needs a look: whether the numeric values behind the renamed members are unchanged. Booking types may be stored or crossed over COM, and a reordered enum would silently change which bookings match. I should also search the rest of the project for leftover uses of Type1, Type2 and TypeAdvance, for example in designer files or string-based lookups, which the compiler would not catch.

A test should build a Bookings set with at least one distributed and one non-distributed booking of each type. It should then check four things. Each single flag returns only bookings of its own type. Combinations return the union. The distributed grid and the non-distributed grid each get only their half. With every flag off, the result is empty. FilterByType should get the same checks, without the Distributed split.